The logged-in employee's middle name is stored in a property named `LoginEmployeeEName`, which wrongly suggests an "E" name instead of a middle name. Every place that builds the employee's display name from the first, middle and last parts should use a name that clearly means the middle name. This keeps the session model readable and stops it being misused.

At login, the model sets `Users.LoginEmployeeEName` from the employee record's `mname` field. So the property holds the middle name even though its name says otherwise. The expenditure service builds `EmployeeName` by joining first, "E", and last names and collapsing double spaces. A leave-application service does the same. I'm renaming the property, and the session key behind it, to `LoginEmployeeMName`. Renaming at the source beats adding a comment or alias. An alias would leave two names for one value.

The session key changes too, so a value saved under the old key probably won't be read after an update until the user logs in again. That's acceptable, because login repopulates it. I also need to search the rest of the project for any remaining `LoginEmployeeEName` references so the build stays clean.

In this service I'm dropping the `Conversion.C.Str` wrapper. The concatenation is already a string, and each property getter falls back to "" when unset. That matches the leave-application code.

A test should check two cases. With an empty middle name, the result should be "First Last" with a single space. With a middle name present, all three parts should appear in order.